Several tests in the library-forms test class each build a manufacturer the same way. They open a ManufacturersCollection on the workspace's global equipment connection, add one entry, set its name to "Acme" and save it. That is four identical lines in at least four tests, and it obscures what each test is really about. I want this setup written once so each test states in a single line that a named manufacturer exists in the global library. The behaviour of every test stays exactly as it is now.

Right now the tests that need a manufacturer each build it inline. They construct a ManufacturersCollection over ws.GlobalEquipmentConnection, call AddNew, set ManufacturerName to "Acme", call Save on the collection, and then read acme.ManuGUID to link equipment to it. Four tests repeat this block. One of them also saves a ColorCodesCollection just before it, and another has a comment describing the insert button. The repetition is noise. A reader has to scan four lines to learn only that a saved manufacturer named Acme exists.

The class already follows a pattern of small private static helpers with one-line summary comments. Just above the spot where I'd add this there is a method that ends with "return e;", and NewWorkspace follows it. So I'll add a private static helper in the same style that takes the Workspace and a name, does the add-name-save sequence, and returns the Manufacturers entity. Passing the name in rather than hard-coding "Acme" keeps the call readable and lets a later test use a different manufacturer without another helper.

I considered folding the manufacturer into NewWorkspace. That would be wrong, because not every test wants one, and a pre-existing manufacturer could change what the library forms display in other tests. A per-test call keeps the setup explicit.

The detail to preserve is that the returned entity must be the same object that was saved. Callers read ManuGUID afterward, so the GUID must be populated once Save returns, exactly as it is when the code is inline. The helper saves the collection and then returns the entity it added, so the sequence is unchanged.

The collection itself goes out of scope inside the helper. None of the current callers touch `manufacturers` again after saving, so nothing breaks. I still need to check the rest of the file for any test that reuses that variable, which would keep its inline setup.

No production code changes. The existing tests are the check: TheEquipmentLibraryShowsAManufacturersEquipment, TheNewEquipmentWizardSavesWhatItsBoxesHold, the insert test and the color-code test should all pass as before. The wizard test is worth watching most, since the wizard probably lists manufacturers from the global library and needs Acme present by the time ShowEquipmentWizard runs.